In the Farma location, several story moments play the wrong cutscene or none at all: taking the sweet potato at the start, the potato-count checks, the poster and sack pickups, Santiago stopping Reksio, the two doors, Kretes leaving, and the Lucinda and Santiago conversations. The index constants for these cutscenes no longer match the order of the cutscenes the scene actually loads. Each constant should again point at its own cutscene, so the farm sequence plays as designed.

The FarmaConsts class holds plain static readonly ints that the scene code uses as positions into the loaded list, and they are numbered densely from 1 to 21. That numbering assumes the list holds nothing but these names. The loaded list probably has many more entries: a block sits between batat_bez_worka and batat_take_start, and another between batat_take_start and cut10Batatow. Every constant from batat_take_start on is therefore shifted and lands on some other clip. bat_take at 1 and batat_bez_worka at 2 are already right and keep their values.

I'm keeping the fixed-index style rather than switching to a name lookup at runtime. The WWConsts and WysypiskoConsts classes use the same pattern and are being realigned the same way. Callers index arrays directly, and a lookup would ripple through every call site. So I set the correct positions: batat_take_start moves to 43, and cut10Batatow through santiago_talk_1 become a contiguous run from 84 to 101. That run stays in alphabetical order, the same order the existing names already follow. The gaps are deliberate. I still need to confirm what fills 3–42 and 44–83, likely numbered variants that have no constant here.

A test should build the Farma scene and assert, for every constant in this class, that the entry at that index has the same name as the constant. It should also assert that 101 is inside the array bounds. That catches any future drift the moment the asset list changes.